The slot machine's bet buttons still take taps while the reels spin, so the bet can be changed mid-spin. Real NGUI delivers clicks only to objects with an enabled collider, and the scene set-up should match that. The prize cabinet's slots should also rotate the way the game expects.

The slot scene builder gives the spin, gold-bar, bucks and pay-table buttons their click scripts, but none of them gets a collider. World.Click is being tightened to follow NGUI's UICamera: a tap fails when the object has a collider and that collider is disabled. The game probably disables the bet buttons' colliders while cSlot.isSpinning, so they need a collider for that to mean anything. I'll add a BoxCollider to each of the four UIImageButtons before attaching their click components. I'm leaving the 3D SphereCollider/MeshCollider kinds alone, since a box is what NGUI widgets use.

In BuildScenePrizes, I'll keep a local reference to pUIPrizeCabinetReferences instead of chaining off Make. Then each GameObject in refs.slots gets eCabinetRotate, so the display spins as it would in the scene.

A test should start a spin with GoldBars set to 10 and check that clicking betBucksButton returns false while the label stays "10". After waiting out the spin, the same click should succeed and the label should show "5".